The checksum report counts AETR messages by severity, but it names the severity values with labels like A5LightBlue04, A4Green03, A3Ok02, A2Done01 and A5DarkBlue00. These say nothing about how serious a message is, and other reports name the same values differently. The severity enum now uses descriptive Czech names: Nejzavaznejsi, VelmiZavazne, Zavazne, Mirne and Zadne. This report should use those names too. Every message must still go to the same severity counter for both the 589 and 561 groups, and the documentation should describe the behaviour in the new terms.

In Calc, a message that falls in the window (osd, dod] and matches one of the listed types adds to its kind counters. When bCalc36_3ge or bCalc36_3le is set, it then adds to one severity counter, and only if its ZakonKod equals the group's law code. For the 589 group, A5LightBlue04 goes to C7 and A4Green03 to C8. A3Ok02, A2Done01 and A5DarkBlue00 share a third counter. The 561 group mirrors this with GlobalCode561: C27, C28 and a shared third counter. The logic is sound, but the member names are unclear, and the doc comment uses the same opaque names.

The cause is naming, not behaviour. AetrMessageZavaznost now exposes Nejzavaznejsi, VelmiZavazne, Zavazne, Mirne and Zadne. Other reports reference these values under quite different names: Warning4 to Warning0 in one, NotSet, OK, Waning and Warning in another. The old names in this file probably no longer resolve, so it has to move to the new ones. The mapping has to keep the counters meaning what they meant. The numeric suffixes in the old names give the order, running from 00 (Zadne) up to 04 (Nejzavaznejsi). So A5LightBlue04 becomes Nejzavaznejsi, A4Green03 becomes VelmiZavazne, and A3Ok02, A2Done01 and A5DarkBlue00 become Zavazne, Mirne and Zadne. This matches how the neighbouring report splits the 589 group: Nejzavaznejsi to its _6 counter, VelmiZavazne to _7, and the rest to _8.

I could collapse the three-way test into an ordinal comparison, such as "at most Zavazne". That would rely on the enum's underlying values and their order, which I have not checked and which the other reports do not rely on. Spelling out the three members keeps this file consistent with the sibling report and leaves no doubt about which values share the counter. I also leave the nested law-code checks as they are, so the rule stays visible: a listed message type with a different code adds to C1–C6 but not to C7–C9.

For edge cases, every severity must still land in exactly one counter, with none counted twice and none dropped. This matters most for the lowest value, Zadne. The other reports treat Zadne specially when writing severity text, but here it must still join the shared counter, as A5DarkBlue00 did. The 561 branch has to change exactly like the 589 branch, or the two groups will drift apart. The doc comment's example also has to change: a printable 589 message for a shift over 13 hours with severity VelmiZavazne and code GLobalCode589 raises C2 and C8 by one each. The window bounds stay as documented.

A test should pin down the example from the doc comment. It should also run one message of each severity under 589 and under 561, and check that Nejzavaznejsi, VelmiZavazne and the Zavazne/Mirne/Zadne group each raise only their own counter. A message with a mismatched law code should leave the severity counters alone. Messages ending exactly at osd should be excluded, and ones ending exactly at dod included.